Title names that contain non-ASCII characters do not read back correctly after being saved in the video info data. The length prefix and the bytes that follow it disagree. Saving should produce data that reads back exactly as written for any title name.

Right now the writer loop over titleNames writes a 4-byte length taken from titleNames[i].Length, which is a UTF-16 character count. It then writes the name's UTF-8 bytes. The existing comment already says the reader reads that many bytes. So for any name with characters outside ASCII, the prefix is too small. The reader stops short and then treats leftover name bytes as the next length, which corrupts everything after it. The reader seems right to count bytes, so I'll fix the writer and leave the format and reader as they are.

I'll encode with Encoding.UTF8.GetBytes once, before writing the prefix. The prefix becomes nameBuf.Length, and the emptiness check uses the same value. An empty name still writes a zero length and no bytes. I also want to check whether any size precomputation elsewhere in the file assumes character counts. A test should round-trip names with accented, CJK and surrogate-pair characters, plus an empty name between two others, and check that every later field still reads correctly.